When a method's nozzle pressure or nozzle temperature changes, the audit trail entry gives only the bare old and new numbers, with no units. Reviewers reading the trail cannot tell what the values mean. Each entry should show its unit, bar for pressure and C for temperature, next to both the old and the new value.

Today the audit trail builder compares the old and new DeviceMethod values. When NozzlePres or NozzleTemp differs, it formats STR_NozzlePressureChanged or STR_NozzleTemperatureChanged with just the two numbers. I could type the unit straight into those format strings. I would rather pass Properties.Resources.STR_BAR and STR_C as arguments, one after each value. That way the unit text comes from the same resources the plug-in probably uses elsewhere, for example the "b" axis title, and a translation changes it in one place.

The catch is that string.Format silently ignores extra arguments. Passing four arguments to a string that still has only {0} and {1} compiles and runs, but {1} then takes the first unit, so the new value is replaced by the unit. So both format strings, in the default resources and in any localized copies, must change to place {0} {1} before {2} {3}. If a localized copy uses a placeholder that gets no argument, it throws a FormatException at audit time. A test should build the default method, change the pressure to 150 and the temperature to 45, and assert that the trail contains "changed from 100 b to 150 b" and "changed from 60 C to 45 C".